After a click or key press, what gets drawn is still the screen being left. The new screen only appears after another frame runs, so the console host and every test must step an extra frame by hand. Input should take effect in what is drawn straight away.

Today the frame that handles a click or key draws the screen it is leaving. Callers work around this. Play.Click calls Engine.Frame after Engine.Click. The console Program steps a frame after "click" and "back". The menu and race tests step a frame after Engine.Press(KeyCode.Escape) or a raw Engine.Click(640, 495) before they click again or assert on Play.Drew. Keeping that extra frame in the helpers would hide the lag, and every new caller would have to remember it. It also advances the game for no reason, which matters where a test checks RemainingTime or Time.timeScale after a restart. So I'll make input redraw at once in the engine and drop every workaround.

Some edge cases need checking. After the store click, Loading and "Purchasing..." must be drawn with no further frame. Clicking Exit must still set Quitting. In a race, Escape pauses, and Restart must be clickable right away. The tests should pin down that Press or Click alone leaves Drew showing the new screen.